The Scania maintenance-order lookup by chassis and plate does not compile. It names a log origin and a WHI target-language value that the current enums probably do not define. The lookup should build again, still logging the query and requesting English results.

Right now the lookup builds a ScaOrigemRequest with Origem set to ScaOrigem.Atualizacao_Tela and logs the chassis, plate and user through SisLogSingleton. It then calls GetMaintenanceOrdersByChassisNumberAsync with WHIService_V2.TargetLanguages.en_GB and waits on the result. As far as I can tell, neither Atualizacao_Tela nor en_GB exists in the enums. So the code probably fails to compile rather than misbehaving at runtime. The nearest members appear to be ScaOrigem.Atualizacao and TargetLanguages.English. I still need to check both enum definitions to confirm that.

I am pointing the calls at the existing members rather than adding new enum values. Adding values to the WHI client enum would change what gets serialized to the service, and the service would probably reject a value it doesn't know. The log description text and the rest of the flow stay as they are. Other code that still uses the old names needs the same fix, so I'll search for them. The WHI client is also getting the data contracts that were missing from it. A test should confirm the call goes out with English and the log entry is tagged with the Atualizacao origin.